When a request on the business server hits a licence refusal, the client gets only the generic "Sunucu işlemi tamamlanamadı. Sunucu durumunu kontrol edin." message with code SERVER. It should get the refusal's own text, marked as a definite refusal, the way the e-delivery and portal handlers already report it.

Right now this handler in BusinessServer maps UnauthorizedAccessException to AUTH, and both ArgumentException and InvalidDataException to INVALID, each carrying the exception's message. Anything else falls into the catch-all, which hides the message and returns the SERVER text. Licence refusals from LicensePolicy are thrown as InvalidOperationException, so they end up in that catch-all. A user with no licence or trial, like the "lisanssiz" tenant in the new fixture, is then told to check the server when the real answer is a refusal. I'll add an InvalidOperationException catch that returns INVALID with x.Message, placed before the generic Exception catch, which keeps the same error shape as the e-delivery and portal handlers.

The catch is broad. It will also surface the messages of other InvalidOperationExceptions thrown inside this handler, so I should still check what else in its path throws that type. The alternative is a dedicated licence exception type, but that would mean changing LicensePolicy and the other handlers, so I'm not taking it. A test should call this endpoint as the unlicensed tenant and assert that the response has Code INVALID and the licence text, not SERVER.